The structural model's IFC export and geometry helpers are hard to follow because key internals have short, meaningless names. The export context that caches IFC materials, material profiles, profile sets and colour styles has such a name, as do its dictionaries. Some element members are named the same way, including the rotation angle, the plane-at-parameter helper, the element type, the node array and the cached IFC objects. I want these given descriptive names across the project so the export and caching logic can be read and maintained. IFC output and geometry must stay exactly the same.

Today getMaterialProfileSet takes an export context of type StructureModel.ia. It looks up the section's mID in a.dqo and, on a miss, builds the set through createMaterialProfileSet and stores it back. If Color is not Empty, it builds an IfcSurfaceStyle and puts it in a.dqv. For releases below IFC4 that style is first wrapped in an IfcPresentationStyleAssignment. getMaterialProfile caches in a.dqp, also keyed by mID. The material's ToIfc caches in a.dqn, keyed by the exported name. In sweep, a throwaway StructElem gets beta through tiz and returns its plane through eda. None of these names says what the thing holds or does, and that is the whole problem. The logic itself is fine.

I'll rename the context type to IfcLookup, because it is a lookup of already-created IFC entities for one export. I'll rename its dictionaries after their contents: mMaterialProfileSets, mStyleAssignments, mMaterialProfiles and mMaterials. On StructElem, tiz becomes RotationAngleInternal and eda becomes planeAt. Related element fields get the same treatment: ebz becomes mType, efk becomes mNodes, eca becomes mNumNodes, and eck and ecj become mIfcElement and mIfcMember. The SAP area's bake override gets a readable name too, bakeToSAP. I could leave the names alone and add comments, or add readable wrapper properties over the old fields. Both would keep two names for one thing, though, and the code would still use the short ones. A straight rename of the declarations and every use is cleaner.

The element conversion methods, convertIfcElement, convertIfcAnalytic, convertSurfaceAnalytic and convertSurfaceMember, currently take a StructureModel.IfcCache parameter. They should name the same context type after the rename. Before changing them I need to check whether IfcCache is a separate type or just another name for the same context. If it is separate, folding them together means checking that nothing relies on two distinct caches.

Everything keyed on the context has to move together. That includes the SAP subclass's override whose parameter is StructureModel.ia. Its parameter type has to change in step with the base method, or the override no longer matches and the build breaks. Every caller that creates the context changes as well, such as the export routine that does `new ia()`. So does every place that clears the cached element references before an export. I also want to check whether anything reaches these fields by string, through reflection or serialization, because a rename would quietly break that. The members are internal, so probably nothing outside the assembly depends on them.

The behaviour has to stay identical, including its quirks. The colour style is attached only when a profile set is first created, and the style type still depends on whether the release is below IFC4. A cached material profile is still returned even when a different material is passed in. Materials that share an exported name still share one IfcMaterial. The `try`/`catch` around style creation stays as it is, and so does the linear-path branch in sweep. I won't touch any of that while renaming.

A test should pin down the caching through the new names. Exporting two members with the same section should produce one IfcMaterialProfileSet and one IfcMaterialProfile. A coloured section should get an IfcPresentationStyleAssignment for a release below IFC4 and a bare IfcSurfaceStyle for IFC4. Two materials with the same name should map to one IfcMaterial. sweep with a non-zero beta should give the same plane and solid as before. Comparing the entity counts and types of an exported model before and after the rename is the simplest overall check.